The built-in self-test run for the AI settings and automatic filing no longer builds against the app as it stands. It still calls a settings-tab switcher, an AI analysis entry point and a client class that have since been renamed or replaced. It also still treats screenshot records as having notes, list-valued tags and categories, and a nullable folder id, and it uses a string folder policy the settings no longer offer. I want these diagnostics to compile again and to keep checking the same behaviour against the current API, so the AI filing safeguards stay covered.

The diagnostic sequence opens the settings page and checks the tab layout. It then installs a counting model loader and walks through the AI key and model behaviour. After that it builds a PNG fixture and two randomly named folders and runs several filing scenarios against a fake HTTP handler. Many of the calls it makes now point at members that have moved. It switches tabs with NavigateSettingsTab, runs analysis through AnalyzeImageAsync, and asks new AiClient(library).AnalyzeIfNeededAsync for an AiAnalysisResult. It reads library.Folders as a property and sets AiFolderPolicy = "existing". On records it uses Notes, Tags as a list, Categories, and a null FolderId. None of that fits the current model. SwitchSettingsTab is what the newly extracted AssertSettingsTabsAsync already calls.

Several scenario bodies are being pulled out into named helper methods. AssertAiEntryModelAsync reads loads and key, and the clear-key and provider-change scenario becomes TestAiConnectionWorkflowAsync. A helper cannot see locals, so loads, key, image, rootId, manualId, options and handler have to stop being declared with var inside the method and become plain assignments to members. I still need to confirm those members are declared in another part of the partial class with matching types. options is built with a target-typed new, so its member type must be AppSettings. The "AI model defaults to Auto" check likewise points at TestAiAutoModelAsync now, and I need to make sure that method exists and matches the old assertions.

For analysis, ApplyAutomaticAiAsync replaces AnalyzeImageAsync everywhere, including the existing-only scenario that used to build an AiClient itself. The "skipped locally" check is different. It now calls OpenAiAnalyzer.AnalyzeAsync directly with the library and folderOnly.AutoCategorize. That analyzer answers with a bool, true at once when there is nothing to label or file, so the assertion becomes a truthiness check rather than a comparison with Skipped. The handler.Bodies.Count == 2 check stays. It is what actually proves no network request was made, so the bool alone is not enough.

The record shape changes the assertions more than it looks. The folder-only scenario now seeds Description, a Tags string and a single Category, and expects them back unchanged along with Title and Favorite. The invalid-path and rejected-request scenarios used to accept FolderId is null and an empty Categories list. They now have to compare FolderId == "" and Category == "". If I kept null checks against a model that stores empty strings, the checks would fail even though no state changed. library.Folders() becomes a call in both before/after counts. The existing-only policy is now expressed as AiCreateFolders = false, and its comment should say "folder creation off" instead of naming a policy string.

I considered keeping thin compatibility shims under the old names so the test text could stay as it is. But that would keep dead API surface alive only for diagnostics and hide real drift. It is better for the tests to exercise exactly what the app calls. The same goes for the inline clear-key lambda. Moving it into a named method keeps this long method readable and matches how the neighbouring checks are now structured.

Afterwards the tests should still pin down the same things. Manual folders are never moved. Folder-only mode touches nothing but the folder. A skipped analysis sends no HTTP body. With folder creation off, the folder count does not grow. An invalid path leaves category and folder empty and creates no folders, and a rejected API call leaves OCR text, category and folder empty on a fresh reload from disk, and the image file stays in place. The error text for the rejected call still has to mention OPENAI_API_KEY.